The on-demand sell-out export method should be called ExtractSellOutsCertified so its name says it produces the certified sell-out export. Also, the receipt-ID list file in the on-demand config directory is located with a hard-coded Windows separator. That lookup should work on any platform and whether or not the configured path ends with a separator.

Today the extraction is exposed as ExtractSellOuts. When sending fails it waits 5000 ms and calls itself with errorCount + 1, and each retry rebuilds the CSV files, marks the documents again and resends the email. I want the public name to be ExtractSellOutsCertified. Renaming the method means changing that recursive retry call as well, or the build breaks. Every outside caller, such as schedulers and on-demand triggers, probably uses the old name, so I still need to search the project for them. I am not keeping a forwarding overload, because two names for one export would invite confusion.

The receipt-ID reader builds its path as _onDemandConfigFilePath + "\\ReceiptIDs.txt". A configured path that already ends in a separator gets a doubled backslash. On a non-Windows host the backslash is not a separator at all, so the file check fails and the list comes back empty without any error. Path.Combine handles both cases, so I use it rather than trimming separators by hand. The parsing behaviour stays as it is: blank lines are skipped and lines that do not parse are logged and left out. A test should write ReceiptIDs.txt into a temporary directory, pointing at it both with and without a trailing separator. It should also mix in blank and malformed lines, then check that exactly the valid GUIDs come back.